Several command entry points and the extended-data selection sample still call vaguely named helpers such as TriggerFirstAction, RunRegistryCleanup, RunUpdate, BuildTitleText and GetRegAppName. From a call site you cannot tell which drawing sample a command runs or which string feeds a filter or an alert. The project is moving to helpers whose names say what they do. Each dispatcher, the selection filter, its alerts and the queued follow-up command should call those helpers directly, so every command does what its name says and the code reads plainly.

Right now RunNinthCommand forwards to TriggerFirstAction, RunFifteenthCommand (the one instance method among these, so it needs a DrawingCommands object) forwards to RunRegistryCleanup, and RunSixteenthCommand forwards to RunUpdate. None of those names says what happens. The selection sample builds a 165-slot TypedValue array and fills only indices 49 and 22. Index 49 gets DXF code 58 with BuildTitleText, and index 22 gets ExtendedDataRegAppName with GetRegAppName. On an OK result it alerts GetSelectionMessage followed by the count. On any other status it alerts GetNoSelectionMessage. Further down, the second SendStringToExecute queues BuildSecondCommandText.

The problem is indirection. The same kind of renaming is under way in the neighbouring sample files, so these call sites probably point at helpers that are being renamed or merged. I want each caller to name the helper that does the work. RunNinthCommand calls AddRadialDimensionToModelSpace, RunFifteenthCommand calls UnregisterAppFromRegistry, and RunSixteenthCommand calls DrawOffsetCircles. In the filter, slot 49 uses GetCircleCommandName and slot 22 uses GetAppName. GetAppName already lives in this class and builds its string from a byte table, so the filter shares that source instead of a separate reg-app helper. The alerts use GetSelectedCountLabel and GetSelectionLimitMessage. The second queued string comes from GetZoomAllCommand2, which is probably a zoom-all command text. I still need to confirm it produces a command line in the same form BuildCircleCommandText does.

I could keep the old names as thin wrappers that forward to the new helpers. That leaves two names for one action, and the obscurity this task is meant to remove stays in place. Pointing callers straight at the descriptive helpers is simpler. I still need to check the whole project for other callers of TriggerFirstAction, RunRegistryCleanup, RunUpdate, BuildTitleText, GetRegAppName, GetSelectionMessage, GetNoSelectionMessage and BuildSecondCommandText, and decide whether any of them can go.

Some behaviour should stay exactly as it is. The array size, the two slot indices and the DXF codes do not change, and the other slots stay default. The count is still appended directly after the label, so any separator has to come from GetSelectedCountLabel itself. Any non-OK status, including a cancelled prompt, still shows the second message. The two SendStringToExecute calls keep their order and their flags: activation on, echo off. Both strings still run only after the current command ends. UnregisterAppFromRegistry touches the registry, so I need to check that it does not assume state the old cleanup routine set up.

A test should check that each dispatcher reaches its named sample. It should check that the filter holds GetCircleCommandName under code 58 at index 49 and GetAppName under the reg-app code at index 22. It should also pin the exact alert text in both branches, and confirm that the queued commands arrive as the circle command first and the zoom text second.